The layout preview breaks when a cell's caption or source text contains quotes or angle brackets. A caption like Net "sales" <EUR> cuts off the span's title and data attributes at the first quote, and the brackets are read as markup instead of shown. The preview should show such text exactly as typed, in the tooltip and in the cell itself.

The preview HTML is built by string concatenation. For each cell, txt2 becomes a span whose title is txt.Trim(), whose data-text is row1[_parm.TXT], and whose data-pos ends with row1[_parm.SRC]. Then nxx gets txt2 plus n2.Trim() as the visible content, and all of it goes in raw. A double quote in any of the attribute values ends the attribute early. A < or > in the content gets parsed as a tag. The catalogue text is free text, so both can happen.

I'll run WebUtility.HtmlEncode, from System.Net, at the points of output: title, data-text, the SRC part of data-pos, and the n2 content. I'm not encoding the text when it is read, because zw += n2.Trim().Length and the PadRight on s1 count characters for the layout columns. Entities would inflate those widths, so encoding only at output keeps the column maths on the raw text. The other pieces, the cell number, FX4/FX5, D1/U2/D2, n4 and n9, stay as they are. They are probably codes or markup we generate ourselves, though that still needs a look.

A test should write a catalogue row whose caption holds quotes and angle brackets, then export the preview. It should assert that both the title attribute and the span content carry the entity-encoded form.